The dwf-import-line example command does not handle bad input. If it gets the wrong number of coordinates, or a value that is not a number, it does not fail cleanly. It should print a usage line and exit with a non-zero code, as the other example commands are being changed to do.

Right now ImportLine starts work immediately. It allocates a CHoopsImporterContext with Module1.AllocateMemory, initialises it against a new ModelDocument and makes it the active context, all before looking at its arguments. The array it receives probably holds the subcommand name at index 0 and the six coordinates after it. A short array or non-numeric text probably surfaces later as an index or parse exception, and by then native memory has already been allocated. I want the check to happen before any of that, so bad input never touches the importer. The check requires exactly seven entries. It then tries each entry after the first with float.TryParse, using NumberStyles.Float and the invariant culture. A comma decimal separator from a user's locale is therefore rejected rather than misread. I still need to confirm that the later parsing uses the same culture, so that validation and use agree.

On failure the command prints "usage: Example dwf-import-line x1 y1 z1 x2 y2 z2" and returns 1. That matches the usage-and-return-1 style now used for the pointcloud command. Tests should cover five things: too few coordinates, extra arguments, a non-numeric value and a comma decimal should each give 1 and the usage line, and six valid numbers should still reach the import.